Searching saved auctions by a municipality name that contains spaces, apostrophes, ampersands or other reserved characters breaks or silently truncates the request to the saved-searches API. The Comune value should reach the server intact whatever characters it holds, so that results match what the user typed.

GetRicercaAsteAsync builds its query string by interpolating query.Comune straight into "?Comune=...&PrezzoDa=...". A name with "&" ends the Comune value early and starts a spurious parameter. A "#" would be read as a fragment. Spaces and apostrophes, common in Italian place names, depend on HttpClient doing lenient escaping. The other parameters are numbers, booleans or, probably, simple sort keys, so only Comune is free text and needs escaping. I'll wrap it in System.Net.WebUtility.UrlEncode rather than bring in a query-builder helper. That keeps the string shape the same, and the same function fits the page's AvviaRicerca navigation URL, which has the same flaw.

UrlEncode turns spaces into "+", which ASP.NET model binding decodes back to a space. A null Comune gives null, which interpolates to an empty string, so behaviour there should stay as it is. A test should search with a comune like "Sant'Angelo & Co" and check the server receives it unchanged.